Each reader's CopyFrom builds its copy by listing DTO fields one by one. When a field is added to a DTO and the list isn't updated, copies silently lose that field. Copies should carry every field of the source DTO, whatever fields it gains later.

Today CopyFrom in GReaderMajscim builds a new Dto and assigns eleven fields by hand, from mat_cis through typ_rp_txt, then copies m_bDataValid. Any field the Dto has or gains beyond that list is dropped from the copy. Other readers follow the same pattern. In some of them, GReaderAdmGinskey and GReaderGinccst for example, the validity flag isn't copied either. So I'm replacing the hand-written copies everywhere with one shared GDtoConverter.DeepClone(from.Data) and keeping the DataValid assignment.

I prefer a generic deep clone over keeping field lists up to date because the lists drift as DTOs change. A shallow MemberwiseClone would share nested reference members with the source, which a deep clone avoids. I still need to check how DeepClone treats a null from.Data and any non-serializable members, since the old code would have thrown on null. A test should copy a fully populated Dto, assert every property matches, assert the instances differ, and check that DataValid carries over.